The unit identifiers used in the manifold weight and area calculations are hard to trust. The same unit turns up under different names in different manifold classes (absolute pressure appears as both "Bara" and "Pressure_bara", standard gas flow in m³/s under two more names). Others are cryptic or misleading: "mm3Gas_day" is used where the code means million standard cubic feet per day, and "bpdOil" is applied to water flow. Each unit should have one descriptive name saying what quantity it measures and in what unit. Every calculated result must stay exactly as it is today.

In the test manifold code, every flow, pressure and area read names its unit through a `QUnitID` member. Hydrocarbon liquid flow is read with `bpdOil` and divided per inlet. Gas flow is read with `mm3Gas_day` into a variable named `GasFlow_MMscf_day`. Operating and design pressure use `Bara` and `Barg`, and the multiphase meter area uses `m2`. The nominal diameter is parsed with `Inch`. The multiphase meter sizing adds `WaterFlow` to `HCLiquidFlow`, and both are read with `bpdOil`. The weight routine converts design pressure to absolute with `Barg` and `Bara`.

The trouble is the names, not the arithmetic. `mm3Gas_day` reads most naturally as million cubic metres per day, yet the variable name treats it as MMscf/d. Nothing in the identifier says which is meant. `bpdOil` ties a plain liquid volume flow to oil, so reading water through it looks like a mistake even when it isn't. The gas injection manifolds use yet another spelling for the same things: `Pressure_bara`, `Pressure_barg` and `LengthInch`. Standard gas flow in m³/s is read as `GasVolumetricFlow_SmcSec` in the selection test and `GasStandardVolumetricFlow_m3_s` in the weight branch of the same class. A reader cannot tell whether those pairs are truly the same unit without going to the definitions.

I want one name per unit, built as quantity first and then unit in words. That gives `Liquid_volume_flow_Barrels_per_day`, `Gas_standard_flow_Million_standard_cubic_feet_per_day`, `Pressure_Bars_absolute`, `Design_pressure_Bar_gauge`, `Area_Square_metre`, `Length_Inches` and `Gas_standard_flow_Standard_cubic_metres_per_second`. The other route the code suggests is to keep the short names and add aliases or comments. That would leave several spellings for one unit, and future code would go on picking whichever it met first. Renaming at every call site removes the ambiguity rather than documenting it. This is a rename only: no call changes the unit it asks for, only what that unit is called.

The merges need the most care. `Bara` and `Pressure_bara` have to be the same unit before I fold them into one member, and so do `Barg` and `Pressure_barg`, and the two m³/s gas names. I need to check that each pair converts identically today. If not, merging them would quietly change results. I also need to confirm that `mm3Gas_day` really is MMscf/d, because the new name states that outright. Design pressure keeps its own gauge identifier, so the design-to-absolute conversion in `ConvertDesignToAbsolute` should behave as it does now. Reading water flow as a generic liquid volume flow in barrels per day leaves the summed figure unchanged.

The same renames have to reach the other manifold classes: the production manifold with its mixed-unit non-zero test, and both gas injection manifolds. They also have to reach the unit definition itself and, probably, every other use across the project. The old members should go, so that any call site I miss fails to compile rather than surviving under a stale name. The `NominalDiameter` parse and the `TechnicalOnshoreDatabase.GetItem` area lookup need the same treatment.

A test should pin down the numbers. For a fixed set of inputs (inlet count, oil, gas and water flow, operating and design pressure, multiphase meter on and off), the manifold weight, area, nominal diameter and selection decision should equal the values produced before the rename. Reading a known value through each renamed identifier should give the same result as the old identifier did.